The output impedance test builds its lists of calibration points with the two fields the wrong way round: the sweep frequency goes into `Level` and the output level in dB goes into `Frequency`. The measurement loop and the graph read them back swapped too, so the two mistakes cancel and the results look right, but the data is misleading. Anyone who inspects, logs or reuses these points gets a frequency where they expect a level. I want each point to hold the frequency in `Frequency` and the level in `Level`, with the measurements and plots staying the same.

In the setup step, both sweep branches fill FirstPass and SecondPass with CalibrationPoint objects. One branch multiplies freqFrom by a multiplier and the other adds set.HzPerStep. After the loop, one more point at set.StopFreqHz goes into each list. In every one of these initialisers, Level gets Utils.Clamp of the frequency against SampleRate * 0.499 and 1, and Frequency gets UnitConversion.LinearToDb(set.OutputLevel, set.Units.Amplitude). So each point stores a frequency in its Level field and a dB amplitude in its Frequency field.

The measurement loops pass these back out as Analyzer.SetGenerator(point.Level, point.Frequency, true). That puts the frequency value first and the level value second, which is probably the order SetGenerator expects, so the generator is driven correctly by accident. The result loop builds ZedGraph PointPairs with FirstPass[i].Level as X. That X value is the frequency, so the impedance curves are also plotted against frequency. The bug is a swap on write matched by a swap on read. It stays hidden until someone reads the fields by their names.

I could rename the properties or leave construction alone and add a comment. Neither fixes the meaning of the data. The right fix is to make each initialiser assign the clamped frequency to Frequency and the dB value to Level. Then every reader in this file changes to use the property that matches its intent: SetGenerator gets point.Frequency then point.Level, and the plot X values come from FirstPass[i].Frequency. Because the arguments reach SetGenerator in the same order as before, and the plot X coordinate is the same number as before, runtime behaviour stays identical. The stored data just becomes honest. I'm changing all the write sites and all the read sites together. Fixing only one side would actually break the generator settings or the graph axis.

Some things stay exactly as they are. The clamp arguments, including the SampleRate * 0.499 upper bound and the 1 floor, keep the same order. The loop conditions keep freqFrom < set.StopFreqHz, with the final stop-frequency point appended after the loop. Both passes still get identical points. The MeasureRms calls with their clamped 95000 bound are untouched. I only move expressions between the two named properties, so no value is computed differently.

Other code that reads CalibrationPoint from these lists still needs a look: other methods in this class, any persistence of the passes, and other plugins that might have copied the same swapped pattern. Anything that relied on the old swapped meaning would now get the opposite value. I'm only touching this file, so any such consumer elsewhere should be checked before I'm confident nothing downstream was compensating for the swap.

A test should pin down that, after setup, every point in FirstPass and SecondPass has Frequency inside the clamped range and Level equal to LinearToDb of the configured output level. This should hold for both the multiplicative and the HzPerStep sweep. The last point's Frequency should be the clamped StopFreqHz. With a fake Analyzer, it should check that SetGenerator receives the frequency as its first argument and the level as its second. It should also check that the PL1 and PL2 X values equal the point frequencies, so the graph axis stays in hertz.